The amount check on this corporate statement control lets bad input through. An empty amount box passes validation. So does a value that amounts to zero but is written differently from "0", such as "0.00". The user should get the "Please enter valid money value" error and the highlighted field in those cases too. Separately, when an exception is caught and the error dialog is closed, the handlers try to dispose the parent form. If the control is not hosted in a form, this throws again. That second exception should not happen.

The amount validation checks `txtAmount.Text.Trim().Length < 0`. A string length can never be negative, so that half of the condition is dead. The only real check left is an exact match on the literal "0". That means an empty box passes. Values like "0.00" or "00" also pass, even though they are zero. The comment says a zero amount is rejected, so the intent is clearly to catch any zero value. I'll make the length test `== 0` and keep the literal "0" test for the value that ResetAllValues leaves behind. I'll also add a numeric test with `BraneNo.FormatDouble` so any text that parses to zero is rejected. Parsing alone might be enough, but I still need to look at how FormatDouble handles empty or non-numeric text. Keeping the explicit empty and "0" checks in front means those cases are decided before FormatDouble is called.

In the three catch blocks, the code sets `mblnIsExceptionThrown`, shows the `draveLia` error dialog, and then calls `this.ParentForm.Dispose()`. `ParentForm` is null when the control isn't inside a form, or has already been detached from one. In that case the cleanup step raises a NullReferenceException from inside the handler. Guarding each call with a null check keeps the behaviour the same when a parent exists. Restructuring the handlers would be a larger change than this needs.

Tests should cover these cases. An empty amount, "0", and "0.00" should each set the error text and `JALVOTIXErrColor`. A nonzero amount should clear the error. A caught exception in a control with no parent form should show the dialog without throwing again.